Charts silently show an empty series when Data is a plain numeric list or array, such as a List<double>, an int[] or a decimal[]. Only sequences of objects are read today. Line, area, bar and pictorial bar charts should plot each number in such a sequence, labelled 1, 2, 3 and so on in place of the sample weekday labels, so simple numeric data works without wrapping.

In SxPictorialBarChart, ExtractChartData reads an IEnumerable<object>, and the documentation says that any other value, including a double[] or int[], gives an empty series. Value-type sequences are not covariant to IEnumerable<object>, so numeric arrays and lists fall through to Array.Empty. ExtractCategories then falls back to the seven sample weekday labels even when there is user Data. The other chart types probably share this logic and need the same fix.

I'll add a fallback on the non-generic IEnumerable that excludes string, so text is not split into characters, and cast each element to object. For categories, when neither Categories nor CategoryField applies and Data is not null, I'll produce "1".."N" from the extracted length so the labels match the values. Null Data still gets the sample data. The test renders all four charts with different numeric types. It asserts three points, x-axis labels "1", "2", "3", and that the decimal 2.5 comes through as a number rather than a string.